Each time the border property editor is opened from the property grid, it creates a modal border editor form and never disposes it. Its window handle and resources stay alive until finalization. The form should be released as soon as the dialog closes, without changing what value the editor returns.

Right now EditValue creates a BorderEditorForm and gives it a clone of the incoming Border, or a new Border when the value is null. It shows the form through the IWindowsFormsEditorService and returns the form's Border if the result is OK, otherwise the original value. Nothing disposes the form. A form shown modally is not disposed when it closes, so every edit leaves one behind for the finalizer.

I'll wrap the form's lifetime in a using block that covers both the setup and the ShowDialog call. That way the form is disposed on the OK return path, on cancel, and if ShowDialog throws. Reading dlgBorderStyleEditor.Border inside the block before disposal is fine, because Border is a plain object that the form only holds, not a control it owns. Calling Dispose explicitly at each exit would be easy to miss on one of the paths. The early return when edsvc is null comes before the form is created, so it needs nothing. A test should confirm that OK returns the edited clone, cancel returns the original instance unchanged, and the form is disposed afterward.